While files are being extracted from the zip or copied into place, the window freezes and the progress display does not update until the whole operation finishes. The window should stay responsive and show progress advancing file by file during long installs.

Right now both loops do their heavy file work directly on the window's thread: entry.ExtractToFile in the extraction loop and File.Copy in the copy loop. Each call blocks that thread, so the window cannot repaint between files and the per-file percentage update after processedFiles++ never shows until the end. The surrounding methods already use await, so the lightest fix is to wrap just those two blocking calls in await Task.Run. The continuation comes back to the window's thread, so processedFiles, the progress lines and the controls stay touched from one thread only. I'd rather not move the whole loop onto the pool, because then every UI update would have to be marshalled back by hand.

The smaller calls stay synchronous: CreateDirectory, File.Delete and the log append with File.AppendAllText. They are probably short. Someone still needs to check that the install button cannot be clicked again mid-run, now that input gets pumped during the awaits. A test should confirm the percentage updates between files and that errors from either call still reach the existing error handling.